When the player dies, the camera stops following the body. It should keep tracking the player through the death sequence with the same offset, and stop following only once the game-over screen appears. This matters because the death should stay framed on screen until the game is over.

In the run test, after the player dies, the player is disabled, MoveSpeed is back to 1 and the pause button is hidden, and then the game-over canvas is hit. Nothing checks what the camera does in that window. I want to pin down that the camera keeps its offset from the player while the death plays out. I'll record the offset from the player's position to Camera.main's position, wait 0.5, and assert that the offset drifts by no more than 0.2.

After "hit GameoverCanvas", the CameraFollow component on the camera should be disabled, because following makes no sense once the game-over screen is up. Which code turns it off or keeps it on still needs a look, probably wherever death or the game-over trigger is handled. I am only asserting the component's enabled flag, not the camera's exact position after game over.